Saving users together with their module permissions works once. Saving the same user and permission tables a second time, after adding another permission, inserts the already-saved permission again. Repeated saves from the same tables should store each permission only once, as users expect.

After a successful save, the users update calls AcceptChanges on the users table inside the transaction, before committing. It never does the same for the permissions table. The permission rows that were just inserted probably stay in the Added state, so the next UpdateUsers call with that table tries to insert them again. That either duplicates the permission or fails on a key, depending on the schema, which still needs a check. The comment there already explains why AcceptChanges waits until both updates succeed: if an update throws, the row states stay pending and the table can be saved again. I accept changes on the permissions table at the same point, guarded against null because permissions are optional. Accepting them earlier would break the retry-after-failure guarantee.

The test extends the existing user-permissions test. After the first save it adds a second permission ("Stock") to the same table and calls UpdateUsers again. It checks that the call succeeds and that GetUserPermissions("ayse") returns exactly two rows, not three.